While the parameter window or debug mode is open, the tool polls the controller all the time. When an answer is late or refused, including while it waits for gateway state, each miss adds an error to the status line. A slow or busy controller makes the error count climb with no real failure. Those background misses should just retry quietly and leave the shown values as they were. Also, several message boxes (DDC read/compare, loader comm, unique ID, licence jobs) are titled with a generic or mismatched string. Each box should carry the caption of the menu item that started the job.

In ReadNormal_TimeSub the round reads the system-register block, the 64 registers, the 64 coils and the debug operand, then starts over. Where it waits for a reply, a refusal or `waitCnt++ >= 8` makes it call rxError() and then reset Process_Cnt to 0. The gateway-state poll does the same: every time ReadGwStateCnt reaches a multiple of 8 after the first, it calls rxError() before resending ReadGwState. Both loops run nonstop in the background, so every timeout shows up on the status line as an error even though the user asked for nothing. That is the source of the noise.

I'll drop the rxError() calls in those two places and keep the retry logic exactly as it is. Process_Cnt still goes back to 0, and the gateway request is still resent every 8 ticks. Another option is to keep counting but throttle or hide the count. That would still mix background polling with user-started jobs, whose failures must stay visible. Explicit jobs keep their own paths, such as waitOrFail with sWriteFailure, and I'm leaving those alone. The ReadNormal_TimeSub summary also needs rewording: a failed round restarts, the values shown stay as they were, and nothing goes to a box or the status line.

The captions are a separate fix in the same file. The titles for showReadDDC (sReadFromDDC or sCompareDDC) and for the loader-comm set and get boxes (sSetLoaderComm, sGetLoaderComm) should come from LangTools.GetString1, not GetString. My reading is that GetString1 is the lookup that matches the menu item's wording. That still needs a check in LangTools. Message bodies keep using GetString. The same treatment goes in the sibling file for the unique-ID save boxes and the licence boxes. The licence job can be started from different menu items, so I'll add a small helper there. It picks the caption from whichever of keyComm or tcpComm is set, with sSendLicenseCode as the fallback. The generic sError titles on the licence boxes get replaced as well.

To test, I'd put debug mode on a controller that never answers. The error count should stay flat while the poll keeps cycling back to Process_Cnt 0 and keeps resending the gateway request every 8 ticks. A refused reply should behave the same way. For the captions, each job's box title should equal the text of the menu item that launched it, in every language. For licences, that covers all three sources.